When a tow job starts, the wrecked car's spawn point and the smashed window don't vary independently. Both are drawn from separately created random generators that often end up identically seeded. Each job should pick its location, model and broken window with real independent variety.

Right now the tow-job setup builds a Random named rnd, then a fresh Random for the spawn point, and later another fresh Random for the window, all within the same instant. A parameterless Random is seeded from the clock, so objects created back to back probably share a seed. They then produce the same opening sequence, which ties the spawn index, the model choice (rnd is presumably used for that in the lines between) and the window index together instead of keeping them independent.

The fix is to create one generator and draw everything from it. I keep the local names rndSpawnPoint and rndWin, simply pointing them at rnd, so the Next calls stay untouched: Next(0, spawnPoints.Length) for the point and Next(0, 3) for the window, which still yields 0 to 2. I also add a comment explaining why separate instances aren't used. A test could seed the shared generator and check that consecutive draws differ across the three choices.